When Alipay sends the buyer back to the return page after paying, the order's total and price are not being recorded. The page also shows "付款成功" even when the trade status is not a success. Record the returned amounts and show the success message only for a finished or successful trade.

Right now, when `trade_status` is TRADE_FINISHED or TRADE_SUCCESS, the handler reads `total_fee` and `price` from `Request.Form`. This return is a GET redirect and its parameters arrive in the query string, so both values are probably null. That means `Pay.SaveTradeOrder` receives empty amounts. The success banner is also written after the if/else, so it appears even on the non-success branch, right next to the "trade_status=" output. I'll read both amounts from `Request.QueryString`, which matches how `trade_status` is already read. Then I'll move the banner inside the success branch so a failed trade shows only its status.

The sibling return handler, which branches on `result`, has the same misplaced banner and gets the same fix. The site test should call return_url.aspx with the signed notify parameters as a query string. It should check that the response contains "付款成功" and that the order list still shows the order as 已付款.